Running content indexing for a subclient twice indexes the same items again. After a successful pass, items are still treated as waiting, so every later run reprocesses everything. A second run over an already indexed subclient should find nothing left to index and report zero successes, so that repeated jobs do not redo finished work.

Today, once an item's content is indexed, the code writes CI_STATUS as CI_STATUS_JOB.CONTENTINDEXING_SUCCESS. That value is 0, the same value a fresh insert gets as READY, and that is also what FindItemsForCI selects. So a finished item looks unindexed and is picked up on the next run. "Content indexed" is CI_STATUS 1, and the other readers cited in the code agree. So I will write "1" directly. I will not change the enum, because other code probably relies on its current value.

Writing 1 creates a paging problem. Indexed items drop out of the query, but FindItemsForCI still moves _findOffset forward by each full batch, so items that moved up into the gap would be skipped. I will keep track of SuccessItemCount at the last find and pull the offset back by the number of items indexed since then. The offset then only passes over failed items, which stay waiting. For the test, I give the core CONTENTID as its unique key, probably so the status update replaces the document instead of adding a copy. Then I check that a second IndexContent call for 6701 reports ciSuccessItems 0, while the first still reports 2 successes and 0 failures.